The language-switching code in the retail POS interface uses confusing local variable names. In SetLanguageResource the loaded ResourceDictionary is called `xml`, and in SaveLanguageInfo the model and its serialized string are called `r` and `s`. Readers have to work out what each variable holds. The names should say what the values are, and behaviour must stay exactly the same.

SetLanguageResource loads a language file through Application.LoadComponent, using a relative Uri built from the enum name. It casts the result to ResourceDictionary and stores it in a local named `xml`. If the cast succeeds, it removes the last merged dictionary and adds the new one. The name `xml` is misleading because the value is a parsed ResourceDictionary, not XML text. SaveLanguageInfo builds an XmlLanguageInfo named `r`, sets languageTypes from CurrentLanguage, serializes it with XmlHelper.ModelToXml into `s`, and saves it to PathHelper.PathLanguageInfo. Single-letter names there hide which value is the model and which is the serialized output.

I'll rename the dictionary local to `dictionary`. In SaveLanguageInfo I'll use `info` for the model and `xml` for the string, since that string really is XML. This is a rename only. The null check, the removal loop, the Add call, the catch block and the save path all stay untouched. I'm not touching the existing comment about the last merged dictionary being assumed to be the language one. That is a separate concern. The variables are all method-local, so nothing outside these two methods needs to change. No new test is needed. Existing behaviour around switching language and persisting the choice should still pass, and a compile is the main check.